Today a network reform finishes as soon as the device connection comes back, even when the device still reports that its network manager reset is ongoing. The wait should go on, up to the existing 150-tick limit, while the connection is down or the reset is still in progress. Otherwise the user is told the reform is done while the device is still resetting.

In the enMsReformNetworkWaitDuration state, the outer test is whether Db.ConnectionStatus is enSDKConnectionStateDisconnected. Only inside that branch is _iTimeout decremented and the device-specific status read to check the network_manager_reset_ongoing bit. So waiting continues only while the link is down, the countdown is running, and the flag is set. Any reconnection ends the reform immediately, whatever the flag says. That is the wrong way round: once the link is back is exactly when the status can be read, and an ongoing reset should keep us waiting. While disconnected, reading the status probably returns nothing useful.

I'll make the countdown the outer condition and decrement it on every tick. While disconnected, I just re-enter the wait state without reading the status. Once connected, I read var_device_specific_status_1 and keep waiting only if the reset-ongoing bit is set. I'll keep the existing handling for what happens when waiting stops, and update the class summary to match. When the countdown reaches zero the reform ends, whether the link is up or down.

Tests should cover these cases:
- reconnecting with the flag set keeps waiting,
- reconnecting with the flag clear ends the reform,
- staying disconnected the whole time ends it at the timeout.